The declaration builder project does not compile. The builders mark themselves as modifiers of the service's HandleRequest operation, but they point at a service type name that does not resolve. The builders need to reference the real service type so the project builds.

DeclarantSubDivisionDefaulter carries a ModifierOperation attribute that names typeof(DeclarationBuilderServiceServiceImpl) as the type whose HandleRequest it decorates. That doubled "ServiceService" name is unclear and probably does not match any type the compiler can find, so typeof fails and the project breaks. The fix is to point the attribute at DeclarationBuilderService, the actual service class, and keep ModifierOperationType.Decorate and the "HandleRequest" operation name as they are. I could drop the attribute, but it records which operation the builder modifies, so I would rather keep it correct than lose that.

DeclarationBadgeBuilder has the same attribute and needs the same correction. The ModifierOperation attribute and enum also have to exist with a constructor taking operation type, target type and operation name. Since nothing weaves the aspect, the attribute is only metadata and the service calls its builders itself. A test should reflect over the builders and assert TargetType is DeclarationBuilderService and OperationName is "HandleRequest".